A fleet terminal whose first connect fails can stall after it reconnects: newly scheduled work, such as location reports, waits until a far-off queued action comes due. The scheduler should wake promptly for any newly queued action, and the reconnect test should say so.

The coordinator's dispatch loop peeks at the earliest action. If that action is not yet due, it waits on either `_scheduleSignal.WaitAsync(token)` or `Task.Delay(wait, token)` with `Task.WhenAny`, then peeks again. When the delay finishes first, the `WaitAsync` it started stays pending. The next `Schedule` call's release goes to that abandoned waiter, not to the loop's new wait. So with only a distant reconnect in the queue, a freshly queued action is probably not noticed until the long wait ends. Switching to the timed `_scheduleSignal.WaitAsync(wait, token)` removes the problem, because a timeout leaves no waiter behind. A linked cancellation source for the old `WhenAny` pair would also work, but it is more code for the same result.

`FleetTerminalThatFailedToConnectRegistersOnceAndReportsAfterReconnect` already drives this path: the platform comes up late, the terminal reconnects, and it must then report locations instead of re-registering. I'm extending its comment to state that the scheduler must still wake for newly queued actions while only the far-off reconnect is pending, so the test documents the regression it guards.